When the program can't reach the MPRT or the Test Set, it should report "Unable to connect to … @ <address>." and return that message to the caller. Today, when the socket never connected, building that message throws a second exception that escapes the method, so the caller gets a crash instead of the error text. The failure should always come back as the readable message.

Both the MPRT send/receive method and the Test Set one catch SocketException and then build their error string from socket.RemoteEndPoint cast to IPEndPoint. When the connect itself is what failed, the socket has no remote endpoint. Reading it inside the catch then throws again, or yields null so that .Address throws, and that new exception leaves the catch block. The existing comment in the MPRT handler already says this. As a result, the Console.WriteLine calls and the return errorMsg are never reached in exactly the case they are meant for.

Rather than add a null check inside each catch, I'll move the address lookup into one small private static helper. It wraps the cast and the Address.ToString() in its own try/catch and returns "unknown" on any exception. Catching the broad Exception is deliberate, because the property can throw ObjectDisposedException or SocketException, and a null gives NullReferenceException. Both catch blocks then use the helper, and the message wording stays the same otherwise. A test should force a connect to an unreachable endpoint and assert that each method returns the error message ending in "@ unknown." instead of throwing.